Posting a listing to this site has three problems. A failed login can report the wrong error text. Each post adds "水" and "电" to the listing's own facilities list, so they pile up as duplicates and leak into the "配套：" row. An image upload whose reply lacks a usable "url" throws and aborts the post. Login errors should be accurate, the listing data should stay untouched, and bad upload replies should simply skip that photo.

In the login failure branch, the fallback calls CrawlHelper.TrySubString on the whole html to find the first "<li>…</li>". That probably picks up some unrelated list item on the page instead of the error. errorTag already holds the narrowed-down error fragment at that point, so the search should run on errorTag and write back into it. If no "<li>" is found, errorTag probably keeps its fragment, which still reads better than an unrelated item.

In the "基础：" row I add "水" and "电" straight to CurrentHouseData.RentData.HouseHave. That changes the caller's data. Every time the row is processed, the two items are added again, and later rows such as "配套：" see them too. I could remove them afterwards, but a list that already held "水" would then lose it. Copying the list and adding the two items to the copy is simpler, and SelectedCheckboxByNextText only needs something to read. Another poster has the same pattern under "基础设施" with SelectedCheckboxByParentText and needs the same fix. A test should post the same listing twice and check that HouseHave is unchanged afterwards and that the "配套：" row doesn't include the extra items.

For photo uploads, JSON.JsonDecode(ret) as Hashtable gives null when the reply isn't a JSON object, and hs["url"] gives null when the key is missing. Either case throws a NullReferenceException, on the indexer or on ToString(), and stops the whole post. I'll skip the field when either is null, so that one photo is dropped and the rest still go out as repeated "house[imgs][]" values. The loop counter i2 still advances either way. Tests should cover non-JSON replies, replies without "url", and a mix of good and bad uploads.